Every screen's ShowAlert passes a bare integer to ProcessErrorMessage, such as 26 here, 5 for search and 4 for settings. Nobody can tell what these codes mean, or check that two screens share one on purpose. Each code should be named once and referenced by that name.

Today the Jalvaza document view frame's ShowAlert calls ProcessErrorMessage(parameters, 26). The only explanation is a comment saying 26 is passed through unchanged. Other screens do the same with their own literals. Search and the swiping fragment use 5, the settings fragments use 4, save-related screens and the eForms activity use 21, the case-document fragments use 13, the workflow fragment uses 9, and the PDF annotation view uses 32. Some comments even point at other screens' numbers to justify their own. I want named constants on AlertDataFactory in the Dialogs.Data namespace, such as JalvazaError, SearchError, SettingsError, SaveUiError, CaseDocumentsError, WorkflowError and PdfEditorError. Each call site then references the constant and gains the matching using directive.

The values have to stay the same, so JalvazaError must be 26 and every other constant must match the literal it replaces. Behaviour does not change. Screens that shared a number share one constant, which makes the grouping explicit: eForms shares SaveUiError with the save screens. Some of the comments about these numbers, including this file's, probably need a look afterwards. Any remaining ProcessErrorMessage callers, such as FileReceiverLauncher with its 20, still need checking. A small test should pin each constant to its old integer value.